The competition registration store reads and writes its local JSON file with System.Text.Json.Nodes. That API is probably not dependably available in the Unity player builds we ship, so checking whether a competition is already registered, and saving a newly confirmed one, can break on device. We want both operations to use a JSON library that works across our Unity targets. The stored format and the behaviour must not change: the same fields in a JSON array, and the same duplicate check by competition id.

Today cekRegComp parses the result of getAllComp() with JsonNode.Parse, walks the array, and returns 1 as soon as an entry's "id_tkom" matches CompetisiS.instance.confirmTkom. saveToLocalDB parses the same string into a JsonArray. It appends a JsonObject holding the confirmed competition's fields (id_tkom, tkom_tmode, tkom_name, tkom_regprice, tkom_tprize, tkom_start, tgl, jam) and writes the whole array back to pathFile with ToJsonString. The logic itself is fine. The problem is the dependency: System.Text.Json is probably not reliably available under Unity's scripting backends. So I'm switching to SimpleJSON, which plain C# source can carry and which works under Unity.

I'll port both methods one-to-one rather than rework them. JSON.Parse(...).AsArray replaces the parse. An indexed loop over listKomp.Count replaces the foreach, and .AsInt replaces the int cast. A JSONObject filled key by key replaces the object initializer, and ToString() produces the output text. The key names stay identical, so files saved earlier still read back. One behaviour shift to keep in mind: the old int cast probably throws when "id_tkom" is missing or not a number, while SimpleJSON's AsInt quietly gives 0. A corrupt entry would then no longer stop the loop, and it could match if confirmTkom happens to be 0.

SimpleJSON has to be in the project. Other scripts that still use System.Text.Json.Nodes need a look too, because the same porting may be required there. Tests should cover three things. Saving a competition and then calling cekRegComp for the same id returns 1. A different id does not return 1. Each key written to the file survives a round trip with its value intact.